The integration tests for Gourmet table receipts each spell out the same setup by hand. Receiving a table means calling the payment, the validation and the receipt conclusion in sequence. Setting a product's stock in the logged branch, building a kit with its part tiles, and building a manufactured product with a FARINHA composition are all written out too. The copies have started to drift: one kit setup stocks its parts and another does not, and the bolo composition differs from the manufactured-product helper another test uses. I want these steps shared so each test reads as its scenario.

Right now the helper `postadaEEstornadaNaFilialESincronizada` receives the movement with four calls. It calls `MovimentoBLL.efetuaPagamento` with the shop's `Dinheiro` and `mov.Total_Final`, creates an empty `movDesmembrado`, calls `isValidEfetivar` with `CREDITO`, and then calls `concluiRecebimentoGourmetTransaction`. After that it loops over the products, fetching each `Estoque_AtualBLL` row for `Login.get.Filial.Codigo` and saving it with `Qtde = 10`. The manufactured-product test builds FARINHA at 1.00 and BOLO at 8.00 by hand, with a `ProdutoComposicao` of type FABRICACAO, `QtdeEstimada = 1`, MULTIPLICA_QUANTIDADE, and one insumo of 2 farinha. The kit test creates a `Classificacao_Mercadologica` with a code derived from the kit's hash and saves one `Adicional` per part at 5.00. The Gourmet test class has the same receipt sequence, the same kit construction and its own private static `fabricado(loja, nome, farinha)`.

This is plain duplication that has started to diverge. The Gourmet kit setup stocks each part at 10 and this one does not. The bolo here is priced at 8.00 with `QtdeEstimada` set, while the other test's helper uses 4.00 and leaves it unset. Each test ends up reading like BLL plumbing, not the scenario it checks.

I'll put these on `GourmetLoja`, since it already owns `produto`, `mesa` and `Dinheiro`. The stock setter `estocar` only touches the logged branch through `Login.get`, so it is static. `kit`, `fabricado` and `receber` are instance methods. The Gourmet test's private `fabricado` moves over largely unchanged, taking the shop as `this`, so both test classes share one version. I could have kept a local helper in each test class, but that is exactly how the drift started, and `GourmetLoja` is already the shared fixture.

Adopting the shared helpers changes this file's setup slightly, and I have to be sure nothing asserted depends on it. `loja.fabricado("BOLO", 2)` gives a bolo at 4.00 rather than 8.00. It also no longer sets `QtdeEstimada = 1`, and it stocks FARINHA at 10 where this test didn't stock it before. `loja.kit` now stocks PAO and QUEIJO at 10 each. I need to check the assertions in these two tests. If they compare totals or absolute stock values, the price or the starting stock may matter. Whether `QtdeEstimada` affects the MULTIPLICA_QUANTIDADE write-off also still needs a look. In `postadaEEstornadaNaFilialESincronizada` the order stays the same: `loja.receber(mov)` first, then `GourmetLoja.estocar(p, 10)` per product. The comment there about this branch's stock before the sync stays true.

The other call sites follow the same pattern. The Gourmet tests swap their kit block, their receipt sequence and their private `fabricado` for the shop methods. The `List<Guid>` in `receber` needs the right usings in `GourmetLoja`'s file, so I'll check they're there. The kit classification code keeps its `50000 + hash % 40000` form. Moving it doesn't make collisions any more or less likely.

The tests themselves act as the check. The sync/estorno test should still record the same per-line stock values. The manufactured test should still see FARINHA drop by 2 per bolo. The kit test should behave as before even with its parts now stocked. The Gourmet test's expectation of 8 versus 6 remaining for parts versus farinha must still hold with the shared helpers. If any of these moves, the difference comes from the setup details above, not from the BLL.